The Comb extension on Guid uses opaque local names, array and array2, which make it hard to tell which buffer holds the timestamp and which holds the GUID. Readers need clear names to follow the byte copy, and the method's behavior must not change.

Comb takes the bytes of DateTime.Now.Ticks and reverses them when BitConverter.IsLittleEndian is true. It then copies six of them, starting at index 1, into the last six positions of the GUID's byte array and builds a new Guid from that. With the locals called array and array2, it is easy to mix up the source and destination in the Array.Copy call, and that is where an offset mistake would slip in. I'm renaming them to timestampBytes and guidBytes so the call reads as copying timestamp bytes into the GUID bytes.

This is a rename only. The endianness check, the source offset of 1, the destination offset guidBytes.Length - 6 and the count of 6 all stay exactly as they are. Nothing outside the method refers to these locals, so nothing else changes. A test can pin behavior by checking that the first ten bytes of the result match the input GUID's bytes. The output depends on the clock, so the last six bytes can't be compared directly.